On the Technical Strategy Reports screen, the row of controls for the watchlist, report type, MA report type, MA type, interval and symbol search sits in an auto-hide toolbar. Users have to bring the toolbar back into view before they can change any of these settings, and it gets in the way of the report. The controls should stay permanently visible in a fixed toolbar strip on the screen. They must keep working as they do now, including right-to-left layout in Arabic, the current captions and the same selection events.

Right now the screen's setup code builds every toolbar element and adds it to `TechnicalStrategyReports.FlatAutoHideToolbar.Controls`. Those elements are the watchlist selector (`WatchlistsFlatAutoHideToolbarItemControl`, wired to `HandleWatchlistSelected`), the report type, MA report type, MA type and interval items, the `FlatAutoHideToolbarSeprator` instances between them, and the `AutoCompleteTextBox` for symbol search. When `Common.GlobalFlags.IsArabic` is set, the code also sets `RightToLeft.Yes` on that auto-hide toolbar itself, and on each item separately. So the auto-hide container owns the whole strip, and its hide-on-idle behaviour is exactly what stands between the user and these settings.

I'll keep the items themselves and change the container they live in. The screen gets a plain, always-visible panel, `panelToolbar`, and every `Controls.Add` call plus the Arabic `RightToLeft` assignment target it instead of `FlatAutoHideToolbar`. The items and separators are ordinary controls, so they should sit in any parent. Keeping them avoids rewriting the caption logic in the RefreshAutoHide methods and the Tag-based sub-item handlers further down, which cast the Tag values back. I considered leaving the auto-hide toolbar in place and switching its hiding off, but I'm not sure the control exposes that cleanly. A panel that cannot hide is the simpler guarantee.

The panel needs to exist on the screen form, so its designer part has to change: add the panel with a suitable dock and height, and remove the old auto-hide toolbar. Other code that touches `FlatAutoHideToolbar` still needs a look, for example sizing, show/hide calls or theme handling elsewhere in this class or the form. Any reference left behind would break the build or act on a control that no longer exists.

Layout is the edge case I worry about most. The auto-hide toolbar probably arranges its children itself, maybe in reverse when right-to-left. A plain panel with `RightToLeft.Yes` does not mirror docked children on its own. If the items are docked, their visual order depends on the order of the `Controls.Add` calls and on z-order. Arabic could come out in the wrong order or left-aligned. I'll check how each item sets its `Dock` and width, and confirm that the order in the panel matches the current visual sequence in both languages: watchlist, report type, MA report type, MA type, interval, search. I also need the panel's height to fit the items and the search box without clipping.

Behaviour beyond the container shouldn't change. The captions still start empty and are filled by the refresh methods. `WatchlistSelected` still goes to `HandleWatchlistSelected`. The search box still raises `ItemSelected` into `AutoHideToolBar_ItemSelected`, with its default text from `TcTextTranslation.ArabizingFormText`. Each item's own `RightToLeft` handling for Arabic stays as it is. The field names keep their `AutoHideToolBar_` prefix even though the strip no longer hides. Renaming them would spread the change well beyond its purpose.

A test should pin down three things. After the screen initialises, the panel contains all the toolbar items, separators and the search box, in the expected order. The panel's `RightToLeft` is `Yes` when the Arabic flag is set and left alone otherwise. Choosing a watchlist and choosing a symbol from the search box still reach their handlers. Beyond that, a manual pass in both English and Arabic should confirm that the strip stays visible and its items aren't clipped or reordered.